The servo parameter code has no single vocabulary for parameter kinds and data types. One file uses ParameterType.百川 and 驱动, others use Default, RAM, Direct, Indirect and EtherCAT. Data types appear as Int32, Unsigned32 and INT side by side. This makes it hard to tell a plain drive parameter from a mapped EtherCAT object, and the code does not build cleanly against one definition. All of it should use the consolidated names for parameter kinds and EtherCAT data types.

In ParameterConfigItem the default Type is ParameterType.百川 and DataType defaults to EC_DataType.Int32. The DataRow constructor sets 百川 and Int32 with a length of 4. The EtherCAT constructor then sets the type to 驱动 and switches to the hex object format. Elsewhere in the project the same two ideas go by other names: Default, RAM and Direct for a plain Pr-style parameter, and Indirect and EtherCAT for an object. The enums are being collapsed to two parameter kinds, Normal and Object, and the data types to the EtherCAT-standard spellings such as INTEGER32 and UNSIGNED32. So I map 百川 to Normal, 驱动 to Object and Int32 to INTEGER32. Plain parameters and mapped objects keep the same distinction, only the names change. The format lookup still keys on Type, so any Address-table format entries keyed by the old names probably need a look.

Other places have to move with this. The HasFlag dispatch, RAM filters, the limit conversion and the EtherCAT parameter Type override all need the new names. One thing to check is the HasFlag branching. If Normal is zero in the new enum, HasFlag(Normal) is always true, and Object parameters would fall into the Normal branches first. I still need to confirm the enum values. A test should check that a DataRow item comes out as Normal with INTEGER32, length 4 and "Pr{0:D}.{1:D2}". An EtherCAT item should come out as Object with "{0:X4}:{1:X2}h" and be routed to the object read and write paths.